The TradeLicense applets and pages contain casts that do nothing. VContext is cast to Context before InstanceId is read. Grid cell columns are cast to System.Web.UI.Control before ID is checked. A fully qualified DictionaryEntry loop uses a one-letter variable name. These make the code harder to read and review. The wanted outcome is the same behaviour with the noise cleaned out.

In this file the instance-scoped source key is built by casting VContext to Context and then reading InstanceId. Both grid scans for "Review.ReviewKey" cast cell.Column to System.Web.UI.Control just to check ID. The loop that finds the "gTradeReviews" grid walks VContext.ControlValues using a fully qualified System.Collections.DictionaryEntry and a variable named o. The casts are probably redundant, because VContext seems to already expose InstanceId and the column type seems to already expose ID. I am removing them rather than adding helper properties, since a wrapper would hide a direct member access behind another name. I am renaming o to entry for readability. The short DictionaryEntry name only compiles if System.Collections is imported, and I still need to check that it is.

The same cleanup covers the sibling files. There, ((Context)VContext).InstanceId appears in source keys and in ucc.AppletId. There is also a string cast on Comments, a TextBox cast on ebLicenseNumber, and an EditBox cast in SaveStateValue. The magic number 3885004L becomes the named TradeLicense.InvalidReviewType. Behaviour must not change. A test should pin down that the source key still reads InstanceId followed by "_SOURCE". The grid scan should still collect int.Parse of the ReviewKey cells, and it should still throw when a value is not an integer. The GridName lookup should still stop at the first key ending in "gTradeReviews". I also need to confirm that removing the casts does not change which overload or member gets picked.